The Scan button does nothing yet, so the list stays empty and the tool cannot show which AppData folders are left over from software that is gone. Clicking Scan should list every folder directly inside Roaming and Local AppData. Each row shows whether a registry key and an installed Program Files folder of the same name exist, a residue warning, the size, the last write date and the application path. Residues should be highlighted in red. Recently written folders should be left out unless Deep scan is ticked. The window must stay responsive while the scan runs.

Today the constructor applies the language, sets the ready status and wires only the language combo. Nothing is attached to btnScan, so the scan is the missing piece. The status keys I want are statusScanning, statusSearchingApps, statusAnalyzingAppData and statusScanFinished, plus statusPresent, statusAbsent and statusNotFound for the cells. They are probably already in Translations, but I need to check that each exists in every language and that statusScanFinished takes the count as its argument.

The scan has two slow parts: walking Program Files on every drive, and walking the AppData folders, where each one needs registry lookups and a recursive size. Both run through Task.Run. The ListViewItems are still built on the UI thread, after the await, with a single AddRange. I could Invoke from inside the worker loop for each row, but that couples the disk code to the form and repaints the list once per folder. So the background functions stay static and return plain data. One Dictionary maps application names to paths, compared case-insensitively. One List holds a small AppDataEntry per folder. That entry also goes in the row's Tag, so later actions on a row can read it without parsing cell text. chkDeepScan.Checked is read on the UI thread before the second Task.Run, not inside it.

A folder is a residue when neither HKCU nor HKLM has a Software key with its name and no Program Files folder has its name. I put that rule in IsResidue on the entry, so the warning cell and the red background cannot disagree. FindInstalledApplications looks at "Program Files" and "Program Files (x86)" under the root of every ready drive, and only one level deep. A folder whose name matches nothing there is reported as not found, which is the point of the tool.

Several edge cases need care. Drives that are not ready are skipped, and so are roots that don't exist. FolderSize recurses and swallows IOException and UnauthorizedAccessException, so one locked subfolder only undercounts instead of aborting the whole scan. A folder written within the last 30 days may belong to a running program, so the normal scan skips it and only a deep scan lists it. The list is cleared at the start of every scan, so scanning twice does not pile up duplicate rows. FormatSize divides by 1024 until the value fits, up to TB, with one decimal at most. The application path cell is empty when nothing was found.

ScanAsync is internal so tests can await it directly instead of clicking. The test harness has to change too. The current Ui.Run starts a fresh STA thread with its own Application.Run for every test, and Mono's Windows Forms posts async continuations only to the first UI thread. An awaited scan in a later test would then never resume. So Ui needs one long-lived UI thread, and each body runs there through BeginInvoke and reports back through a TaskCompletionSource. A helper that fakes AppData can point XDG_CONFIG_HOME and XDG_DATA_HOME at temp folders, create registry keys and Program Files folders with a unique prefix, and remove them all afterwards.

The test should build four folders. One is an old residue holding 2048 bytes split between the folder and a subfolder, which checks the recursion and the "2 KB" text. One has a registry key, one is in Local with a matching Program Files folder, and one is recent. It should pin the finished status text with the count of three, the cells of each row, and the red background only on the residue. The recent folder must be missing at first and then appear in red once Deep scan is ticked and the scan runs again.